On this level, the player can die several times at once. Touching a second hazard during the death sequence starts another death: a Sphere, a fence, a fast-spinning Rotator2, an unfrozen Pedal, or the Death1/Death2/Fail triggers. Each extra death plays the death sound again and queues another level reload, so sounds stack and reloads repeat. Once a death has begun, later hazards should be ignored until the level reloads. The other movement scripts are getting the same fix, so every level should behave consistently here.

Right now OnCollisionEnter starts the Death coroutine whenever the collider is named Sphere or modelFence2. It also starts Death when landing on Rotator2 while its angular velocity is above 3, and when touching a Pedal whose rotation isn't frozen. OnTriggerEnter is itself a coroutine. Its Death1, Death2 and Fail branches each spawn DeadSound, stop the camera audio, wait a second and then call Application.LoadLevel(6). Nothing records that a death is already underway. Every coroutine runs to completion independently, so a second hit inside that one-second window (or the death animation) produces a second sound and a second reload.

I'll use the DeadTrigger field as the single "dying" marker. Death sets it as its first statement, and each trigger branch sets it right after matching, before anything yields. That closes the window immediately. Setting it later, after the wait, would leave the gap open. Putting an early return only inside Death wouldn't be enough, because the trigger branches don't go through Death; they carry their own inline bodies. So the check goes at every call site and into each trigger branch condition. I also can't bail out at the top of OnCollisionEnter. The Rotator2 branch must still set Grounded, so I only guard the Death call inside it. The doc comment on OnTriggerEnter should mention the flag, while still noting that these branches never release rigidbody constraints.

Edge cases come from the else-if chain. When DeadTrigger is already set, a Death1 collider fails its own condition and just falls through to the Death2 and Fail checks, whose names don't match, so nothing happens. A frozen Pedal stays harmless as before. The flag is never cleared; the level reload resets it, which seems to be the intent.

The other movement scripts, Movement_3, Movement_7, Movement_8 and the base ones, get the same guard. The Movement4 test should hit a fast Rotator2, then a Sphere, then enter Fail. It should assert that Grounded is still true and that exactly one DeadSound clone exists. Then it should check that only one Blood clone appears after the wait.